When the update description's is_net_migration flag does not match the adapter, the adapter silently ignores it. UpdateCheckDone never fires, so callers wait for a check that never finishes. Such checks should report a result with no update available. A disposed adapter should also stop handling parse events.

In the ParseUpdateInfoEvent handler, a mismatch between the description's is_net_migration element and m_is_net_migration makes the handler return early. It leaves nothing behind for the "no update" path, so the adapter never raises UpdateCheckDone. The existing test even asserts that no info is received. I want the mismatch to go through the handler's catch, which already builds a response without update info. Throwing InvalidDataException there reuses that path, so I don't have to duplicate the fallback by hand. I need to check that System.IO is imported for the exception type. The test should then assert that the result arrives and that IsUpdateInfoAvailable is false. It should also be renamed, since "ignored" no longer describes the behaviour.

Dispose currently unsubscribes only CheckForUpdateEvent. ParseUpdateInfoEvent is a static AutoUpdater event, so a disposed adapter keeps parsing descriptions meant for newer adapters, and it is probably never collected. I'll remove that subscription in Dispose too, alongside setting m_is_disposed.